Field values in the Blaise API service XML format have no single text form. Reading and writing an answer there needs to turn any data value into text according to its data type, and to parse that text back into the value. That capability is missing today. Without it, update-record fields cannot make the trip through XML. Dates, times, numbers, enumerations, sets, classifications and strings should each use the text forms the converter already defines. A type with no such form should give empty text and be left untouched on read.

The converter already has per-type pieces: DateToString, TimeToString, ToString for numbers, SetToString, and their readers ToDate, ToTime, ToNumber, ToInteger, ToSet. Nothing picks among them by an IDataValue's DataType. The API-service branch of the answer's XML reader and writer calls DataConvert.SetValueAsString(_answer, …) and DataConvert.ToValueString(_answer), so both entry points have to exist and take the untyped IDataValue.

I plan to switch on value.DataType and cast to the matching IDataValue<T>. That means DateTime for Date and Time, decimal for Integer and Real, int for Enumeration, int[] for Set, and string for Classification and String. I am not reusing the answer class's own ValueAsString and SetValueAsString. Those produce the other XML form: XmlConvert for numbers and dates, a different time separator, and Boolean, Money and Datetime cases. The API-service format should follow the forms this converter documents. Integer and Real share the decimal formatter on output. On input they differ only in the flag passed to ToNumber, which is false for Integer and true for Real. Types without a form fall to default: the writer returns String.Empty and the reader does nothing, so the value keeps its state. I should still check that the integer backing type really is decimal here, because the cast yields null otherwise. I also need to add the Data.DataValues and Meta.ValueTypes usings.

A test should round-trip an update record's fields through WriteXml and ReadXml. It should cover Integer 42, the date "5-3-1980" read as 5 March 1980, Real 1234.5 and the set "1-3". It should also show that a special answer such as "DontKnow" comes back as a special answer rather than as text.